The renderer's token-reading code refers to the PDF token kind enum through an alias named DockingPaneAttribute. That name suggests a UI docking attribute and hides what the values mean: EndOfFile, String, True, Reference and so on. Anyone reading the parser has to look up the alias to follow it. References should read as PDF token kinds, with behaviour unchanged.

Right now this file aliases Mivoza.Pdf.NetStandard.PdfTokenKind as DockingPaneAttribute. The glyph-array reading loop declares a local dockingPaneAttribute and starts it at EndOfFile. It passes that local as the out argument to bookmarkInfo.ReadTokenData and stops when the returned length is negative or the kind is EndOfFile. Later it checks for String before writing ToUInt16(array, num) into array2. The logic is fine. Only the naming misleads. I'll rebind the alias to PdfTokenKind and rename the local to tokenKind. I'm keeping the using-alias form instead of importing the whole namespace, so nothing else from Mivoza.Pdf.NetStandard enters scope and no name clash can arise.

The keyword-mapping file with GetToken uses the same alias and gets the same rename: return type, Reference, True, Trailer, False, Null, Obj, EndObj and the rest. Any other file still using the old alias probably needs the same change, though it will still build as it is, because a using alias applies only within its own file. Nothing executes differently, so a successful build plus the existing token and parsing tests should be enough. If a test is missing, it should pin GetToken's exact-length matching ("true" maps to True, "truex" and an empty buffer fall to the default) and the end-of-file stop in the loop.